The resocontro-imballi print for "reso con cauzione" should eventually look up the packaging balance scoped to the current time-keeping user and employee. The pieces that lookup needs (Utente, GetSegnatempo, ScopoSegnatempo, AppManager.Prefernces, the wider GetSaldoDettaglioImballi overload, SaldoImballoItem.IdFornitore) are not available in this project. Keep that intended logic next to the working lookup for reference, but the project must still build, and the printed report must not change.

Today the loop over `imballi` handles only `CausaleImballaggio.ResoConCauzione`. For each such entry it calls `AppManager.Saldi.GetSaldoDettaglioImballi(doc.Fornitore.Id, imb.CodiceImballo, doc.Data)` and takes the first `SaldoImballoItem` where `IsCliente` is false. The intended lookup is different. It first fetches a `Utente` through `GetSegnatempo(ScopoSegnatempo.ReportInventario)` and employee data through `AppManager.Prefernces.GetEmployeeData()`, each on a `Task` waited on with a 2000 ms timeout. It passes both to an overload with five arguments and picks the first item with `IdFornitore < 9000000`. None of those members exist here, so that code cannot be enabled.

I'll put it under `#if false` and keep the current call and the `IsCliente` filter in the matching `#else`. The compiled behaviour stays exactly as it is, and the two variants sit side by side. A plain comment would also work, but the preprocessor block keeps the code intact and the pairing explicit. The setup lines go in their own `#if false` block before the loop, since they only feed the fenced call. If this is ever switched on, the 2000 ms `WaitAll` can time out and leave `ut` or `emp` null, so the overload's handling of null needs a look. The Pagamenti lookups in the documents print get the same treatment. A check should confirm the project builds and the resocontro output for reso-con-cauzione packaging is unchanged.